The helper that gets or initializes the bus interface is spelled "GetOrInitialializeInterface", with a stray repeated syllable. The same misspelling appears across several Cyteza diagnostic tools and the Dali helper wrapper. Please fix the spelling everywhere so the name reads correctly and is easier to search for. Behaviour must not change.

In the bus message scan, GetOrInitialializeInterface is a private method. It reads _interfaceHelper.SelectedInterface and returns false only when the selection dialog is cancelled. The scan calls it before it calls GetBusFromInterface. The same misspelled name shows up as private methods in the bus device scan, the identify-device tools and BusMessagesIdentificationViewModel. One of the identify-device versions is an async Task<bool>. There is also a public void version in the Dali Cyteza wrapper, which DaliCytezaHelper.ConfigureInterface calls. The problem is only the typo. The logic is fine.

I am renaming to GetOrInitializeInterface, not choosing a new name. The existing name already describes the behaviour, and the doc comments stay valid. The private copies are local to their classes. The public wrapper method is the one with callers in other files, so I need to search the whole solution for every remaining reference, including reflection or XAML bindings if there are any. No test needs a new assertion. The tests only have to compile and pass, and no occurrence of the old spelling should be left.